In the cutscene editor's camera-to-point panel, choosing a locator type before choosing an area logs errors and breaks the panel, because the code expects an area to be set first. People should be able to fill the dropdowns in any order. A type chosen without an area should simply offer no locators. Changing the area should also drop the old area's locators.

FillLocatorDropdown looks up the area by the text of the selected area option and then reads areaData.id without checking it. With the area at None, the lookup probably returns null, so picking a type first throws. The visual feedback controller has the same weakness: for any type other than None it reads currentArea.id, and its own comment says an area is required. When the area changes, the type list is refilled and reset to None, but nothing clears the locator dropdown, so the old area's locators stay listed. I could guard the event handler or disable the type dropdown until an area is chosen. I would rather make the lookup tolerate a missing area. When areaData is null I use an empty list, so the dropdown lists only "None". This keeps any order of input valid.

In the feedback controller, I skip hiding and showing when currentArea is null. After refilling types on an area change, I call OnLocatorTypeChanged with the current type value so the locators are refreshed. That handler's None path probably clears them, but I still need to check it. A test should pick a type with the area at None and expect only "None" in the locator list. It should then pick an area, the type again and a real locator, with no errors logged. To reach the editor helpers, the new test class needs them visible outside CutsceneEditorTests.